When placing a challenge egg, the player can currently put it on cells that are open and mapped but are unsuitable for an egg, such as bare bedrock at the deepest level. The egg should be refused there, just as the placement prompt already says ("ここに卵は置けません"), so that placement rules stay consistent with what the player is told.

CheckSetEggOk now accepts any cell for which GetOpenMap is true and map_ is not int.MaxValue. Nothing else is checked, so a passable cell whose depth is 5 (bare bedrock) passes the check and the tap places the egg. The prompt text, though, refuses such a cell. I am tightening CheckSetEggOk itself rather than adding a special case at the tap site, because the prompt and the tap probably both consult it, and one predicate keeps them in agreement. Besides depth 5, I am also rejecting cells with a water amount of 20 or more (GetPointWaterAmount) and cells of area kind 14. These have the same kind of mismatch.

For the test, in the challenge-egg flow (kind == 3) I move the camera onto a known depth-5 passable spot, allBlock_[8][37][5] plus an offset, and tap it twice. After each tap the screen must show "ここに卵は置けません". Afterwards placed() must be false and placing() still true, so the player stays in placement mode. I then restore the camera so the existing tap at (200, 60) behaves as before. The sapling path (kind other than 3) is left alone.